Spider2Controller still drives its enemy through the old per-enemy state values (AIControl, Death) while other enemy controllers move to shared state values on EnemyController. The spider should use the shared move and dead states, so all enemies agree and it keeps compiling.

Right now Spider2Controller sets m_EnemyController.m_EnemyState to EnemyController.EnemyState.AIControl in Start. In Update it returns early when the state is EnemyState.Death. It only runs the lunge counter when the state is AIControl. The other controllers (BladeMan, Boat, Bazoda, Cell) are moving from named enum members to shared constants on EnemyController such as C_ENEMY_MOVE, C_ENEMY_DEAD, C_ENEMY_HIDE and C_ENEMY_FIRE. The old EnemyState members probably go away, so this file has to follow.

The mapping is direct: AIControl becomes C_ENEMY_MOVE and Death becomes C_ENEMY_DEAD. The Update logic stays the same. Keeping a spider-specific alias would bring back the split we are removing. I should check that EnemyController itself writes C_ENEMY_DEAD when the spider dies; otherwise the early return never fires and the dead spider keeps lunging. A test should pin down two things: a fresh spider starts in the move state and lunges on its counter, and a spider in the dead state stops updating.